Connecting to a remote device through XNetConnectRemoteParams rejects valid user names longer than 8 characters and accepts passwords longer than 8 bytes. The two length limits are swapped. The password field holds 8 bytes and the user name field holds 32. Realistic credentials currently fail or get truncated.

The constructor of XNetConnectRemoteParams encodes the password and user name to ASCII. It then throws "psw length invalid" when Psw is longer than 32 and "user name length invalid" when UserName is longer than 8. The protocol sends the password in 8 bytes and the user name in 32, so the two limits are swapped. A 20-character user name is refused, while an overlong password gets through and probably overflows its field when serialized. I'm swapping the two limits so Psw is capped at 8 and UserName at 32. The UserPsw check at 8 stays as it is. I'm not adding validation in the serialization code, because rejecting bad lengths early in the constructor matches the existing style.

The test needs to pin both directions. A 20-character password must now throw "psw length invalid", replacing the old test that a 9-character user name threw. A 20-character user name must connect successfully. The invalid dev id check stays unchanged. A short comment in the test will record the field sizes.